When a result category that needs bearing reactions is loaded after the reactions for the same operating condition are already loaded, the reactions are read and listed a second time. The duplicate read and listing should stop, while loading the category alone still works.

Right now, in the branch that calls res.SetnSeries(2), the code always calls LoadBearingReactionsAndDeflections(oc). That way _bearingLoads has an entry for the condition even when this category is loaded on its own. But when the reactions for that condition are already in _bearingLoads, they are read again. That probably adds a second entry for the same condition and shows the reactions twice. Only listReaction[0] is used afterwards, so the extra read does nothing useful.

I'll guard the call with a check: reload only if no entry in _bearingLoads has OperatingCondition.Index equal to oc.Index. That is the same predicate the Where filter below already uses. I'd rather not remove duplicates after loading, because the point is to avoid the second read and listing in the first place. I'll update the comment to match. A test should load reactions and then this category, and check that there is exactly one entry for the condition. It should also load the category alone and check that an entry still appears.